AndroidSoundPlay.PlaySound has an isLoop parameter, but it has no effect: every sound loops, including short one-shot effects like a hit or a button click. Sounds should loop only when the caller asks for it, and play once by default.

The PlaySound wrapper builds the key as type/name, for example sfx/hit, and forwards the volume. But it hardcodes true as the loop argument to SoundPlayForAndroid.GetInstance().PlaySound and ignores its own isLoop parameter, which defaults to false. Callers that leave the default, like the UI button and the hit effect, end up with looping playback. The fix is to pass isLoop through. I keep the wrapper's signature and its false default, since existing call sites already rely on the default meaning one-shot. Changing the default or adding an overload would hide the real fault.

The existing rules test shows the same playback in both cases, so looping isn't visible there. I'll make the second hit play call ask for looping explicitly, with volume 1 and true. Then the expected log says "play sfx/hit at 1 looping" for that call, while the earlier default calls stay plain "play ... at". The test double's print format probably needs to include the loop flag, so that needs a look.